The settings-loading tests cover each game ID except Eink_Android, so nothing checks how that build is configured. I want a test case confirming it loads with no stats provider, servers enabled, no send-logs override, both mini and full logging, and no reading graph.

LoadSettingsConfiguresEachGameID is a theory run once per game ID. Each case gives the expected provider, useServers flag, nullable sendLogs, logging level and readingGraph flag. The cases include Eink, which expects a null provider, servers on, no sendLogs value and only FullLogs. Eink_Android has no case, so a regression in its settings would go unnoticed. I am adding one more InlineData row instead of writing a separate test, because the theory already checks every field I care about.

The expected values for Eink_Android mostly match Eink: null provider, servers on, null sendLogs, readingGraph false. The one difference is logging, which I expect to be MiniLogs | FullLogs rather than FullLogs alone. That flag combination is the main thing the case pins down. If the settings loader does not produce these values, the loader probably needs a look. No other test data should need to change.